After I drag the button and let go, the place saved to the config is the button's absolute screen position. The snap-back, though, reads that value as an offset from the skin origin. When the skin origin is not 0,0, the button ends up off by the origin on the next click or redraw, and the error grows with each drag. The saved BTN_TOP/BTN_LEFT values should be relative to the skin origin, so that a dragged button stays exactly where it was dropped.

When a drag ends with wasMove set, DragForm writes this.Top and this.Left straight into BTN_TOP and BTN_LEFT. Keys count from 1, so button_num 0 writes BTN_TOP1 and BTN_LEFT1. The snap-back path reads those fields as offsets and adds SkinReader.CFDimensions.xPosition and yPosition. So any skin not placed at 0,0 gets the origin counted twice. The current tests set both origin coordinates to 0, which is why they never catch this.

My fix is to subtract the origin when saving: yPosition from Top and xPosition from Left. The saved value then has the same meaning the reader gives it. I could instead make the reader treat the fields as absolute. But the fields are already offsets for positions that have never been dragged, and changing their meaning would probably upset existing configs and whatever else reads them. That still needs a look. Top pairs with yPosition and Left pairs with xPosition, so I have to be careful not to cross them.

In the tests I'll give Show a non-zero skin origin of 10,20, with the saved place staying at 100,100. The button should then first appear at 110,120. After a 30,15 drag it should be at 140,135, but the config must hold 130 for BTN_LEFT1 and 115 for BTN_TOP1, which are offsets and not screen coordinates. I'll also press and release with no movement after the drag, so the button snaps back from the saved values. It must stay at 140,135, which proves the save and read round trip is consistent. The small-move test keeps its untouched config and only needs its expected location moved to 110,120.